The new command classes (Reset, Abort, LockDevice, UnlockDevice and the rest) can't look up SiLA return codes the way they are written. They need to call the state/command lookup directly on a State value, and to use the return-code constants under the short names they expect. Without that, they won't compile against the common library.

GetReturnCode in SiLAReturnCodes is a plain static method that takes a State and a command name. It maps the state to a row and the command name to a column, and any unknown non-empty name falls into the "(other commands)" column 6. The command code being brought in probably calls it as state.GetReturnCode(Name). It probably also refers to SiLAReturnCode.Success, SiLAReturnCode.SUCCESS and SiLAReturnCode.INVALID_LOCKIDENTIFIER. Neither form exists today. I add the this modifier so existing static calls keep working and the extension form works too. I also add a small SiLAReturnCode static class whose consts alias SiLAReturnCodes.Success and ErrorOnLockId. I prefer this to renaming call sites across the new command files: there are many of them, and the aliases stay bound to the same numbers.

Elsewhere the provider now calls Enums.GetStateFrom without the Common. prefix. That still needs a check that it resolves through the using directives. A test should pin three things. The extension call and the static call return the same code for a given state and command. An unlisted command name maps to the other-commands column. Each alias equals its source constant.